When a tinted bitmap fails to load, for example because its tint values are bad or the color matrix step throws, the image that was already loaded stays open. Its file remains locked and it can't be replaced until the app restarts. A failed load should release whatever was loaded. Tinting should also give correct pixel colors where the source image is semi-transparent.

Right now the loader opens the image into Bitmap. When more than one value is given, it calls ApplyColorMatrix on that image. Any exception, whether from opening the image, parsing the tint or applying the matrix, falls into the outer catch. That catch logs and returns false but never disposes Bitmap, so the file handle stays open. I'll wrap the ApplyColorMatrix call in its own try/catch. It logs a message specific to the color matrix, disposes the bitmap, nulls it and returns false. I'm keeping this separate from the outer catch so the log says which step failed instead of reporting a generic load failure. I'll also make the outer catch dispose and null Bitmap with the null-conditional form, because an earlier failure may leave nothing loaded. Its comment needs to mention the release.

Inside ApplyColorMatrix, the clone is drawn back onto itself through the Graphics. With the default SourceOver compositing, semi-transparent pixels blend with the untouched copy underneath. Setting CompositingMode to SourceCopy writes the transformed pixels as they are. I'll need tests for three things: after a failed tint the file can be deleted or overwritten, the caller sees Bitmap as null and false returned, and a half-transparent pixel comes out with the matrix applied exactly.